Cluster exposes its tiles through several overlapping members: a mutable Tiles list, TilesAffected, direct enumeration and Clone. Callers reach in and edit the list directly. Every consumer should read a cluster's tiles one consistent way, so a cluster's contents stay under its own control.

Both force-effector builders in this file pass the cluster's mutable Tiles list straight into CalculateDelaysAndFilterDuplicatedTiles. That works only because Cluster hands out its internal list, and that is exactly the access being retired across the animators. The replacement accessor, TilesInCluster, probably returns an enumerable rather than a list, since other callers use Count() and ToList() on it. The helper here takes a list, so I need to materialise it at each call site. I could widen the helper to accept an enumerable instead, but I would first have to check whether it indexes into the list or has other callers. A ToList snapshot also means nothing the helper does can modify the cluster.

The loop bodies stay as they are. The constructor already keys the original tile at delay 0, and the indexer overwrites rather than adds, so a duplicate of the original tile in the enumeration cannot throw. An empty cluster just yields no extra entries. A test should pin two things. First, AffectedTilesAndDelays comes out the same for a known cluster in both code paths. Second, the cluster's tile set is unchanged after the effector is built.